The debug automation that drives the game reports misleading results and can go wrong. The shader patch's log line says how long the game's reload took, but it stops counting once the game thread has passed the reload on, before the render thread has done its part. In the test menu, a choice that opens a message box leaves it in front of every later choice. In the inspector sequence, each shot is only requested, so the view is toggled or zoomed before the file exists, and the shot may show the wrong view. Timings and shots should reflect what actually happened.

Right now the shader patch step waits for a marker action that it queues on the game thread with MySandboxGame.Static.Invoke. Once that action sets the event, it logs the time since the patch as the reload time. The reload itself is queued on the game thread, though, and from there it queues its work on the render thread. So the event only proves that the game thread's part is done. To cover the render thread as well, I follow the game-thread wait with RenderThread.Run of an empty action. That call probably blocks until the render thread reaches it, and since it comes after the reload's item in that queue, the reload is then finished. I do this only when the first wait succeeded. If the game thread never got there within the minute, queueing more work behind it would only hang. The comment about the queues needs to say there are two of them now.

In the test menu, each item is chosen with SelectItemByKey on the game thread. Some choices open a MyGuiScreenMessageBox, and the next choice lands behind it. After each choice, I run a second step on the game thread that takes the screen with focus and closes it if it is a message box. Otherwise it does nothing, so choices that open no box are unaffected. It has to be a separate OnGameThread call after the choice so that the box has had a chance to open.

In the inspector sequence, Hotkeys.TakeNow only queues the shot and returns its path, or null when there is no screenshot key. The next step toggles the light or zooms right away, so the shot can capture the changed view. I put the three shots behind one helper. It takes the shot, waits with Plugin.WaitUntil until the file exists for up to a minute, and logs a warning naming the path if it never appears. It still returns the path either way, so the existing log lines keep their shape and the sequence goes on. A null path skips the wait entirely. Polling for the file is chosen over a fixed sleep because the write time varies.

The start-command run with TestMenu, InspectorSequence, ScreenshotKey and a short AutoQuitSeconds is where this shows. A test against its log should pin down that the reload line reports a time rather than "did not run within a minute". It should also check that every menu choice is logged and that each inspector shot's file exists once the run ends. The shader patch tests now lean on that run too, so it probably needs to stay reliable.